The display-unit codes that GasSensorStreaming converts (temperature, pressure and altitude) are defined as private enums inside that class. The BMP plug-in picks the same units, but it cannot use those names, so it has to repeat the raw byte values and keep them in step by hand. The names are also misspelled ("Tempertureunit", "Celcius", "Farenheit"). I want one public, correctly spelled definition of these unit codes that both the streaming class and the plug-in use. The numeric codes and all conversion results must stay exactly as they are now.

Right now GasSensorStreaming declares three private enums: Tempertureunit (Celcius 0, Farenheit 1, Kelvin 2), Pressureunit (hpa 0, mmHg 1, PSI 2) and Altitudeunit (meter 0, feet 1). The conversion methods AltitudeUnitValue, GetTemperatureForSelectedUnit and GetAbsolutePressureForSelcetedUnit take a byte and compare it against these enums cast to byte. Because the enums are private, nothing outside the class can name a unit. The BMP plug-in selects these same units, so it probably works with bare numbers that only match by convention.

I'll move the enums into a separate public static class, PressureDomain, rather than just making the nested enums public. Making them public in place would tie the plug-in to GasSensorStreaming just to name a unit. A small holder class describes the units by themselves. Since the old enums are private, nothing outside this class can refer to them. That makes this the right moment to fix the spelling to Temperatureunit, Celsius and Fahrenheit. The pressure and altitude member names stay as they are. Within this class, only the comparison sites in the three methods need to point at the new qualified names. I'll also update the comment in the sea-level pressure method so it refers to PressureDomain.Pressureunit.

The numeric values are the contract: callers pass bytes, so every member has to keep exactly the value it has today. A shift would silently change which conversion runs. The sea-level pressure method compares against a literal 0 instead of the enum. I'll leave that logic alone and only update its comment; switching it to the enum is a separate cleanup. Kelvin and PSI are not compared by name in the lines I'm changing. They probably land in the final else branches, so their handling doesn't change. The plug-in side still needs a look so it uses the new enum rather than its own constants.

A test should pin the byte values of every member of the three enums. It should also check that the conversions are unchanged. Temperature code 0 should return the Celsius value rounded to 2 places, and code 1 should return °C × 1.8 + 32. Pressure code 0 should give hPa rounded to 4 places, and code 1 should give mmHg, with 101325 Pa giving 760.0 per the existing comment. Altitude code 0 should return meters rounded to 2 places.